Synchronising a farm currently sends the local copy's LicenseExpiry and FreeAreaAllowance up to the server, overwriting the server's values. Those two values belong to the server. They should come down to the local database on synchronisation and never be sent up.

Separately, the year list (Years_get) shows each year's LSModified as its last synchronisation. Synchronising a year does not touch that column, so the date shown is stale. After a year is synchronised, both the local and the server copy should show that moment.

Today every row copy in the synchroniser goes through RowValues. It opens an empty recordset on the destination table to list its columns. A parent column takes the destination's id from the parents dictionary. Any other column the source row also holds is copied across, except ID unless keepID is set. InsertRow and UpdateRow both build their statements from that dictionary, whichever way the copy runs. Nothing distinguishes columns by owner, so a farm copied up to the server carries the local LicenseExpiry and FreeAreaAllowance with it. Whatever the local database holds replaces the server's values.

The narrowest fix is to leave these two columns out only when the destination connection is the server. When the server is the source and the local database the destination, they still copy as before, which is the direction we want. I'll keep the column names in a class-level array beside YearTables, so the rule sits next to the other table-level rules, and compare names ignoring case, as RowValues already does for ID. I could filter by table name instead, but the column names alone say what is meant. These columns probably exist only on the farm table, and that needs a quick check of the schema.

To know whether conn is the server, RowValues needs mServer, which is an instance field, so it can no longer be Shared. InsertRow and UpdateRow call it, so they lose Shared too. The alternative is threading an extra boolean through every InsertRow and UpdateRow call site. That is more churn and easier to get wrong than the reference comparison conn Is mServer, which holds because the same connection object is passed down. Any remaining Shared member that calls these three would stop compiling, so I need to look for one.

One edge case is a farm created locally and inserted on the server for the first time. The two columns will simply be absent from the Insert. The server row then gets whatever the column defaults are, which needs a look at nullability and defaults so the insert doesn't fail. An UpdateRow against the server just leaves the existing values untouched, which is the point.

For LSModified, the year synchronisation sub ends with a Select Case that copies data one way or the other. After it, I'll stamp LSModified with Now on both the local and server Year rows, using localID and serverID. This runs whichever branch was taken, because either way the year has just been synchronised. Using the client's clock for the server row is acceptable, since Years_get only displays it. The two Now calls may differ by a second, which doesn't matter for display. If the year copy itself reads LSModified to decide direction, stamping it here changes that decision next time, and that's worth confirming.

Tests should pin down four things. After synchronising a farm whose local licence values differ from the server's, the server keeps its own. After synchronising the other way, the local values match the server's. Other farm columns still go up as before. After a year synchronisation, LSModified on both Year rows is recent and no older than the time the sync started.